In the canvas, the hand cursor often fails to appear when hovering over a drawn item, or appears in the wrong place, so users can't tell what they can grab. Also, clicking with a non-left button in zoom mode should do nothing, but it currently falls through into other mouse handling.

In the mouse-move hit test, after the resize-handle checks, the hand cursor is chosen when the point lies between PosX and PosX + Width, and between PosY and PosY + Height. That treats Width and Height as sizes. The hover box doesn't match what is drawn, so I infer these items probably store their far edge as a coordinate rather than a size. I'll take the min and max of PosX and Width, and of PosY and Height, for each axis. That gives a normalized box that also works when the end lies left of or above the start. I still need to check how items store these fields, and whether the resize-handle checks above need the same treatment.

In the mouse handler's zoom branch, return only runs after Zoom_Click for the left button. Any other button leaves the branch and reaches later handling. I'll move the return so that every button exits once the zoom branch is taken. Tests should cover hovering inside items drawn in each direction, and a right-click in zoom mode causing no side effects.